Today the results screen's Facebook part is untested and partly unbuilt. The test stage has no friends' table slots, no log-in button and no "internet error" note. Each table row should show the friend's name, their place and their score. We need tests showing three things. Signed out with no store answer, the log-in button and offline note appear. Signed in, the table fills with one row per friend and the player's own row carries the run's score. The offline note stays hidden.

FbFriends already ranks the player among their friends and fills buf_list_names_arr and buf_list_textures_arr, but it keeps no scores. So the results graph can write a row's NAME and PLACE but has nothing to put in SCORES. The stage built for the tests also lacks the table slots, the fb_login button and the "internet error" object that the results graph looks up. I'll have FbFriends keep a parallel scores array from the same truncated table, so index i always matches the name at i, including when the player replaces the last slot. The graph's row branch then finds the SCORES child and writes the score at the row's index. If the child is missing, it skips ahead to the next row instead of stopping.

In the tests I'll check two cases. The first is signed out with init_param 0: fb_login and "internet error" both exist. The second is two friends and the player: RaitingTable1–3 each hold a cloned tab. The player's row is fb_my_tab with score 90 and the others are fb_friend_tab, and "internet error" is gone. A small helper that reads NAME, PLACE and SCORES keeps those assertions short.